The script commands "tap X Y" and "wait N" read their numbers with the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "0.5" fails or is misread. Scripts should behave identically on every machine, whatever its locale.

The command loop splits each script line into words and hands the numeric words to float.Parse with no culture. Tap gets two floats and Wait gets one. That overload uses the current thread culture. Under a German or French culture, for example, "1.5" is not read as one and a half: it either throws a FormatException or the dot is taken as a group separator, and 1.5 turns into 15. Since the script format is fixed text, how a number is read should not depend on the host.

The least intrusive fix is to pass CultureInfo.InvariantCulture to each of the three parse calls and import System.Globalization. Setting the thread culture globally would also work, but it would quietly change formatting elsewhere, including whatever Screen prints, so I prefer being explicit at each parse. Integer-looking values such as "2" still parse as before. Whether other files parse numbers the same way probably needs a check. A test should run the loop with a comma-decimal culture and confirm that "wait 0.5" and "tap 0.25 0.75" yield 0.5, 0.25 and 0.75.